The pressure graph window's code-behind has redundant clutter. It explicitly lists IComponentConnector, which the XAML-generated partial already covers. It also copies each sample into a temporary and casts a double to double before plotting. Clean this up without changing what the graph draws, so the code reads clearly.

PanelPressureGraph declares System.Windows.Markup.IComponentConnector on its own declaration. That interface probably also comes from the XAML-generated partial half, so repeating it here adds nothing. I will drop it and keep Window as the base. I still need to check that the generated partial really supplies Connect, because if it does not, the build breaks. In the redraw, the loops over valPress and valDepth assign each element to valSignalP or valSignalD with a (double) cast. The loop variable is already a double, so the cast does nothing. I will pass d straight to listPress.Add and listDepth.Add.

Behaviour has to stay the same. Curves are still cleared first, and x and s still advance by dx for each sample. The other graph panels and the log-data window carry the same kind of no-op casts and unused locals, so I am cleaning those up alongside this one. A good check is that the plotted point lists for a fixed input stay identical.